The request formatters build a result into a local variable and then return it on a separate line. One of them also has stray blank lines before the return. The methods should return the constructed object directly so they are shorter and easier to read. Behaviour stays the same.

Two methods in this formatter class have the same shape. The method that builds a protocol `Get` message creates `new Get((ulong)request.Id)`, stores it in `dto` and returns it. The method that maps a protocol source into a client `Beacon` stores the result in `beacon`, leaves several blank lines, and only then returns it. Neither variable is used for anything else, so it adds noise and nothing more. I want each method to return the `new Get(...)` and the `new Beacon(...)` expression directly. The constructor arguments, the `(ulong)` cast, the `DeviceId` wrapping and `LastActive.FromDto()` all stay as they are.

This is a refactor that changes no behaviour. Existing tests of these mappings should keep passing without edits. The useful checks are that `Get` still carries the id cast to ulong, and that `Beacon` still gets id, parent, gateway, hardware version and last-active from the source. Other formatters probably follow the same pattern and may deserve the same cleanup.